The challan form that takes in imported challan rows should compile and work the same way as the new challan forms. Today it fills its grid combo columns with a call style that the project no longer uses. It also normalises the company / non-company flag with a different set of constants from the ones that fill that column's combo. Imported rows should come out with a flag the combo can show.

The form's setup calls AssignListToDgvcCombo as if it were a method of each combo column: the section column, the bulk-entry column and the company / non-company column. I'm moving these to the static form ListControlItem.AssignListToDgvcCombo, which takes the column as its first argument. The lists stay the same: the master sections for mFormNo, the yes/no list, and the TdsChllnType pairs. Only the call changes. The new challan forms build their combo columns through a helper and also draw the Co / Non Co list from TdsChllnType. Other places in the project that still use the method-style call probably need the same change, and I still need to check for them.

In the import routine, every row whose Co_NonCo is not (int)ConstChllnTypeCat.Company is forced to (int)ConstChllnTypeCat.NonCompany. The grid's Co_NonCo combo takes its values from TdsChllnType.iValue. If the two sets of numbers ever differ, an imported row could hold a value the combo has no entry for. So I'm comparing against TdsChllnType.Co and falling back to TdsChllnType.NonCo, which keeps the rule in one vocabulary. The rule itself stays the same: only a company value survives, and anything else, including a zero or junk value, becomes non-company. The Buk_Ntry rule stays as it is, with 2 kept and everything else set to 1. A test should import rows with the company value, the non-company value and an unexpected value. It should check the stored Co_NonCo in each case and check that the combo displays the matching text.